The main window has toolbar buttons for credit sale and for accounts receivable, but clicking them does nothing. A cashier should be able to open the point-of-sale window in credit-sale mode from the toolbar. Accounts staff should be able to open the accounts window on the customer (receivables) side. Each option should behave like the sale, quote and price-check buttons. It should open once as a child of the main window. If it is already open, it should report that the option is already loaded.

In frmVentanaPrincipal2, handlers like tsbtnDevolucionVenta_Click follow a fixed shape. They check FormularioEstaCargado with the form's full type name. If the form isn't loaded, they build it, set MdiParent to Me and call Show. Otherwise they show "Opción ya está cargada", and the whole thing sits in a Try/Catch that puts exceptions in a message box. tsbtnVentaACredito and tsbtnCuentasPorCobrar have no Click handlers, which is why they do nothing. I'll add two handlers in that same shape instead of inventing a new launching helper, so the buttons stay consistent with their neighbours.

For credit sale I'll reuse frmPuntoVentaNew. Its constructor takes the status strip, the print-queue label and a TipoModoPuntodeVenta. I'll pass Me.StatusStrip1, Me.tsplblPoolImpresion and TipoModoPuntodeVenta.VentaACredito. I'm deliberately checking the same type name, "Presentacion.SDS.frmPuntoVentaNew", that sale, quote and price-check use. That way only one point-of-sale window can exist, whatever its mode. I'd rather block a second window than allow two registers writing to the same dispatch order. The Load in frmPuntoVentaNew only special-cases Presupuesto and ConsultaDePrecio. VentaACredito probably needs its own handling there, and the enum value has to exist. I still need to check both.

For receivables I'll construct Presentacion.FMS.frmCuentas with "V". I'm assuming "C" selects payables; the comment should record that so nobody swaps them. The guard is per type, so if the payables window is already open, receivables will be refused too. Tests should cover these cases:
- The credit-sale button opens the window in VentaACredito mode.
- A second click, or clicking after the plain sale window is open, shows the "already loaded" message.
- The receivables button lists customers rather than suppliers.